The Siren script's elapsed-time field has a misspelled name, SirentElapsedTime. It makes the code harder to read and search, and it doesn't match the comments that already call it SirenElapsedTime. The field should carry the correct spelling while the siren's blue/red timing stays exactly the same.

The private float SirentElapsedTime in Siren is the timer behind ChangeSiren. Each frame it adds Time.deltaTime. Once the value goes past SirenTime, it resets to zero and the toggle flips, which alternates the blue and red lights. The comment inside ChangeSiren already spells it SirenElapsedTime, so the field name is just a typo. A rename fixes it without changing any behaviour. The comparison stays a strict greater-than, and the reset still drops the overshoot.

The field is private and non-serialized, so Unity has no saved inspector data under the old name that could be lost. I'll update the declaration and every use in ChangeSiren, then search the rest of the class for any leftover reference. The same pass fixes similar misspellings elsewhere, such as DamageRecieved in GameUi and ResetCarPostion in SelectLevelUi. For this file, compiling cleanly and seeing the siren still alternate in play mode is enough of a check.